The test checking aggregate download progress (J34: progress never goes back, counts each job's bytes, and ends with a 100 % "all done" report) does not exercise downloads the way the program does. It awaits each download in turn on the test's own thread and then polls with real-time delays. In the program, downloads and their continuations run on the thread that drives frames. As a result, the test can pass or fail for reasons unrelated to the real behaviour. The test should run the two downloads under frame-driven conditions that match the program, while still checking the same guarantees.

Right now `AggregateProgressRisesToAFullFinalReport` is an async test. It awaits the "Lamp" download, then the "Stage" download, and only after both finish does it wait for a report marked final: `Percent01` of 1, zero speed, and `DebugTotalJobs` of 2. It then sleeps 1500 ms and checks that progress is monotonic and that the last final report covers 10240 bytes. The continuations run on whatever context xUnit provides, not on the frame thread. Nothing in the test calls the engine loop, so anything the downloads schedule per frame is not driven the way it is in the game. The awaits run one after another, so the two jobs never overlap.

My fix is to make the test synchronous and install `UnitySynchronizationContext.Instance` as the current context for the duration of the test. I capture the previous context first and restore it in the `finally` block alongside unsubscribing from `OnUpdateDownloadProgress`. With that context installed, I start both downloads without awaiting them. I then pump frames myself by calling `EngineLoop.Tick()` in a loop with a short `Thread.Sleep` between ticks, until a final report appears or a time limit passes. That way the awaits resume on the thread that ticks, as in the program. Blocking on the tasks with `.Wait()` is not an option: the continuations are posted back to the same thread, so that would deadlock. Manual ticking is the natural choice.

I give the pumping helper a time budget in seconds and a stop predicate. The first call runs up to 10 seconds and stops once the final report shows up. The second call runs 1.5 seconds with a predicate that never stops early, so any report arriving after the final one still gets collected and is caught by the monotonic check. Because the loop exits on timeout without failing, I also assert that both tasks completed successfully. `all.Last(isFinal)` will throw anyway if no final report arrived. I pull the final-report predicate into one `Func` so the wait and the lookup can't drift apart. The static event still means I filter on the 4096 and 10240 sizes. `WaitUntil` probably still has other callers, so I leave it.

On edge cases: the context must be restored even when an assertion throws, hence the `finally`. `IsCompletedSuccessfully` also catches a download that faulted quietly while reports still reached 100 %.

In a related test elsewhere, the static `LayoutModelLoader.OnLoaded` event gets cleared by reflection before subscribing. Spawners left over from earlier tests may throw before the new listener is reached, so that test stays independent of test order.